The new-employee wizard still has gaps in its tests. On the employment step, a working time with a whole part, typed as a decimal such as "1,5" or as a whole number such as "3", has to be shown as a fraction and flagged as greater than one. On the education step, saving a school that was being edited after another school was deleted must keep exactly one school in the list, not duplicate or lose it. Both behaviours need regression tests.

The working-time field on `EmploymentViewModel` normalises its input when focus is lost, and the expected result for "1,5" is the fraction "3/2". What I want pinned is that a value with a whole part, whether written as a decimal or as a plain integer like "3", sets `WorkingTimeError` to `Emp_NumberGreaterThanOne`. I drive it exactly as the view does, by setting `WorkingTime` and calling `WorkingTimeLostFocus`. I then reuse the same page for the second input, so I also confirm that the error holds across a second edit. The view model can take empty templates, the shared messages and null for the other dependencies, which keeps the setup small.

The school case is an ordering problem in the added-items list. I load two schools, one with no date and one dated a year before the hire. I start editing the second one through `EditAddedItem`, delete the first, and then confirm the edit with `AddItem` on the edited item. Editing probably takes the item out of the list and remembers where it was. If that is done by index, the delete shifts the position, and putting the item back could land it wrong or add it twice. Checking that `AddedItems` holds a single entry catches both a duplicate and a loss. I will likely check the put-back logic in the list view model while writing this, and fix it there if the test fails. These sit in the same namespace as the related wizard-event and template-assignment tests.